The list test for the range field `04Cliente` does not prove that the upper-bound button `bt_04Cliente_1` uses its own lookup query, the one ordered by `Cliente DESC`. With the current row choice and expected value, the test would probably pass even if that button fell back to the first query. I want the test to fail whenever the wrong query feeds the upper-bound lookup, so that a mix-up between the two range queries cannot go unnoticed.

The test sets up `04Cliente` as a `tx_TextBoxRange` with two queries. The first selects only `Cliente AS mykey` from `Clientes`. The second selects `Cliente AS mykey, Nome` and orders by `Cliente DESC`. The test then clicks `bt_04Cliente_1`, picks row 1 with `Escolhe(1)`, and expects `C002` in `tb_04Cliente_1`. If there are probably three clients, C001 to C003, row 1 is `C002` in both ascending and descending order. So the assertion cannot tell which query actually filled the grid, and it does not check the ordering the second query exists for.

I will pick row 0 instead. In descending order that row is the highest code, and I expect `C003`. If the first query were used by mistake, row 0 would most likely be `C001`, so the test would fail. I will also add `Nome` to the first query so both queries return the same columns. That way the test depends only on the order of rows, not on a difference in columns that some other grid behaviour might happen to reveal. The visible-column check (`"Nome"`) belongs to `01Loja` and is unaffected. Changing the row index alone would already separate the two queries; aligning the columns is what removes the second, incidental difference between them.

The other expected values in the combined read stay the same: `7` for the shop, empty for the lower bound `tb_04Cliente`, and empty for `tb_02Vazio`, which is escaped on an empty list. Only the third value moves to `C003`. It is still worth checking that the test data has `C003` as the highest client code, since the new expectation depends on it.